Service calls that return cue or cue group data fail, because the service's serializer does not recognize those types when they arrive as polymorphic or object-typed values. Cue and cue group data should serialize like the other known workflow and data contract types, so clients can receive them.

The method that builds the known-types list registers a fixed set of application types, such as SysWorkflowDictTemplate and WMSLocationLoadDataContract, and returns that list to WCF. CueData and CueGroupData are not in the list, so if they show up where the declared type is a base or object type, the DataContractSerializer probably rejects them as unexpected types. These two types live in Microsoft.Dynamics.AX.Framework.Services, not in Dynamics.Ax.Application, so the file needs that using directive as well.

I could mark individual operations with ServiceKnownType attributes. But this file already has one central list, and adding the two types there keeps the registration consistent with everything else. Registering them does no harm for operations that never return cues. A test should serialize and deserialize CueData and CueGroupData through a service configured with this known-types provider, and check that they round-trip without serialization exceptions. Other generated service contract files are being regenerated at the same time, and they still need a look to confirm they compile against these types.